When the cached audio listener is disabled, looking up the listener again can hold on to the stale one. The scene can end up with no enabled listener and no sound. A fresh lookup should always leave an active listener in place.

The lookup in SoundManager only searches when mListener is null or its object is not active, as reported by CommonFunction.GetActive. In that case it walks the result of FindObjectsOfType(typeof(AudioListener)). It never clears the cached reference before that walk, so a disabled listener probably survives the search. Whatever the loop does next can then see a non-null value and keep the dead listener. The fix I want is to set mListener to null at the start of that branch. The search then starts clean, and it stays a small change rather than a rewrite of the loop.

I'll extend the existing mute-counter test, renaming it to say it also covers finding an active listener. After the mute checks, it calls Sounds.FindAudioListener once and then disables the listener returned by FindObjectOfType. It calls the lookup again and asserts that at least one AudioListener in the scene is enabled.